On Mono 6.8 the program itself can crash when it shows the About box or Help: RichTextBox adds the same font twice to its static kerning cache, and the second add throws. Right now only the test suite works around this, so real users still hit the crash. The application should start up cleanly on Mono and show those windows without failing, and the tests should cover the same behaviour.

Right now the test assembly's fixture, MonoKerningCache, uses reflection to find the static kerning_fonts field on System.Windows.Forms.Line. If it exists, the fixture replaces it with a Hashtable subclass whose Add overwrites an existing key instead of throwing. So the tests get past the Mono bug, but Main in Program still runs with the stock cache, and a user opening the About box or Help can still hit the exception. The cause is the repeated Add into the static cache. The fix belongs in the program, called first thing in Main before EnableVisualStyles and before any form is built. I'm moving the same reflection trick there as a private static method on Program. The null-conditional lookup and the null check on the field stay, so on .NET Framework, where the field probably doesn't exist, nothing happens.

For the tests, I don't want to keep a second copy of the workaround. The fixture should call the program's method through reflection instead, since it is private and static. That way the tests exercise exactly what users run. I'm also renaming the fixture to ProgramStartUp and dropping the unused System.Collections import. One point to pin down: if the method is renamed, the GetMethod lookup returns null and the fixture throws. That is a loud failure, and I'm fine with it.